The USB send code in the tool no longer builds against the current packet library. The INI packet now needs a discriminate code, and the result enum's members have been renamed. The tool should build again and keep its handshake and error reporting exactly as it is now.

This file builds its handshake queue with a parameterless PackINI. It also checks send results against Packet.eRes.TimeOut and Packet.eRes.ReSendCountOver. The library now takes a discriminate code for INI. Its result enum has Timeout and NG instead of those names. So the file stops compiling. The other sender will pass Packet.eDiscriminateCode.WGH in place of M, so I'll use WGH here as well, and both paths then identify the same way. I'm mapping NG to eSendResUsb.ReSendCountOver. That is probably the right match for the old retry-exhausted result, but I should check what else NG can mean in the library. The per-command timeout handling stays as it is: INI timeout counts as success, and NGK timeout gives UnitError.

Other files also need the new eLangMode names and GTI.LangFile qualification. A test should check that the INI timeout still completes the handshake, that an NGK timeout reports UnitError, and that NG gives ReSendCountOver.